On the "get more coins" screen that appears from the weapon store, the Store button does nothing, so a player who came to buy coins cannot get back to the weapon store from there. Also, when that screen closes while the AdMob banner is showing, the banner stays on screen over whatever comes next. Store should reopen the weapon store fresh, and leaving the coin screen by any route should hide the banner.

Right now GetMoreCoinsScreen has an empty GoToStoreScreen, so pressing Store is silently ignored. OnDisable checks GLOBALS.isAdMobBannerShow but its branch body is empty, so the banner that was shown for this screen is never taken down. Because the screen is disabled whichever button the player presses, Back and Main Menu both leak the banner into the next screen too.

The fix for the button is to call UFE.StartWeaponStoreScreen, which reopens the store from scratch rather than restoring the earlier store state. For the banner, I'd rather put the hide call in the existing OnDisable branch than in each button handler. Every exit path disables the screen, so one call there covers Store, Back and Main Menu alike and keeps the existing isAdMobBannerShow guard. The call is SampleSceneController.instance.HideBanner(), which probably assumes that singleton exists whenever the flag is set. That assumption is worth a look.

The tests need updating to match. The Back and Main Menu tests should now expect "ad banner hidden" to be logged just before the screens line. A new test should run the flow with 40 coins: open the store, go Next_Weapon, open Update_Weapon_By_Coins, then press GoToStoreScreen. It should check that the banner is hidden and DefaultWeaponStoreScreen is active. It should also check that the store starts anew: weaponName reads "Sword", PlayerStand(Clone) is present, and Fighter0(Clone) is present rather than the Fighter1 the player had advanced to.